The hotel library's shared helper class is missing several operations that the booking and cash screens need. Today there is no way to reopen a closed room from a given day onward, and no way to check that a room is free over a range of days. Several other things are also missing:
- choosing the numbering series for credit notes, which follow invoices unless the general settings say otherwise
- formatting a document number for printing and for electronic invoices
- looking up the register department for a VAT code
- handing HOAU and Tiger requests to the shared Telematici folder
- setting the permissions of the configured automatic cash desk

These should be provided so the screens can rely on them consistently.

Right now the helper class has ChiusuraCamera, which only forwards to LibreriaHotelProvider. Nothing undoes a closure, and several other pieces of logic have no place to live. Booking code needs to reopen rooms and check availability. Document code needs the "CASSA" series and the printed and e-invoice numbers. The register code needs the VAT department. Two interfaces need a way to drop request files. Without shared helpers, each caller would have to rebuild this, and the rules would drift apart.

For anything that touches the database, I keep the helper thin and forward to the provider. RiapriCamera, ControlloRisorsa and GetRepartoIva just call the provider methods of the same name. The provider is where the closure rows in state "CC" get trimmed or removed and the history entry is written. The number formatting needs the receipts suffix of the structure, which comes from the provider through GetSuffissoRicevute. I split that work in two. The public methods fetch the suffix. Internal FormaNumero and FormaNumeroFE take the suffix as a plain string, so they can be tested without a database. This only works if the test project can see internals, which still needs a look.

The rules themselves are small but easy to get wrong. TipoDocumento sends "NC" to "FT" unless swnumerazionenc is exactly true, so both null and false fall back to the invoice series. Every other type stays as it is. The printed number is number/suffix. The suffix is the receipts suffix if one is set, otherwise the section, so 45 in section 2 becomes "45/2" and with suffix "B" becomes "45/B". The e-invoice form puts the section in front only when it is not 1, then the number, then "/suffix" only if a suffix exists. That gives "45", "2/45" and "2/45/B". In both forms the ref parameter hands back the suffix that was used, and a null receipts suffix becomes empty in the e-invoice case.

The HOAU and Tiger requests go to the shared folder under Telematici\HOAU or Telematici\TIGER on the server, built from InfoGlobali. HOAU requests get a .json extension and Tiger requests get .txt. I create the folder if it is missing. Each request must end up in its own file. The name carries the date and time down to milliseconds, and if that file already exists I append _1, _2 and so on until the name is free. A null request is written as an empty file instead of throwing. The inner method takes the folder and the moment as arguments and returns the path, so a test can point it at a temp folder and a fixed time.

PermessiCassaAutomatica reads TipoCassaAutomatica from GetObviTix. If it is empty, it shows an information message saying no automatic cash desk is set and stops. Otherwise it calls CassaAutomatica.Dispositivo.Permessi and shows the returned error if that call fails. I should confirm that both of these exist with those signatures.

The tests should pin down:
- the NC/FT mapping for null, false and true
- the printed and e-invoice forms for section 1, for another section, and with and without a suffix
- that the ref suffix comes back correctly
- on the provider side, the series lists, the duplicate and gap outcomes of the numbering check, the day-overlap rule with inclusive ends, and the RTREPSTR key

A temp-folder test should also show that two requests saved at the same instant produce two separate files.